The spawn-editor persistence test spells out the whole creature-picking key sequence by hand, and other tests repeat the same long steps and wordy LINQ calls. I want the tests to state picking and preset building briefly, so a change to the picking flow needs one edit.

Right now SpawnEditorSaveSurvivesARestartAndResetPutsTheVanillaRowBack builds pickWolf as a literal array. After going to Mountain, equipping the DevStaff and right-clicking, it types "Wolf", presses KILL ALL, waits a frame, presses Wolf, waits another frame, and then presses "Beast Editor — Wolf|Mtn". Typing a name, clearing and selecting is a generic way to pick a creature, so it belongs with Play and not copied into each test. I will keep the three opening steps and the final editor press as they are. The middle steps will come from Play.Pick("Wolf"), joined with Concat and Append and then turned back into an array, so System.Linq gets imported.

The risk is that the pick steps drift from the literal sequence. Pick should probably give back the same type, KILL ALL, frame, select, frame order, and I still need to check its definition. The test's assertions do not change. They still expect the Vanilla row, then the Saved row with key 'defeated_bonemass' after a restart, and the vanilla row back after a reset. If the test still passes, the refactor kept the behaviour. In JobTests I will do the same cleanup: a ForcedTier3And helper and LINQ extension syntax replace the fully qualified Enumerable calls.